The sensor-type easy setup page, like the rest of the QUAVARO views, still binds to the old ABB.DTM500.Library namespace and its BaseControls and CustomControls sub-namespaces. The DTM library now lives under DRAVEVIO.DTM500.Library. The page needs to build and keep working against that library, including its context-help ID, which the host uses to launch help.

Today SensorType_easySetup imports ABB.DTM500.Library plus its BaseControls and CustomControls sub-namespaces. It also names ABB.DTM500.Library.IContextHelp in two places: in the class declaration and in the explicit implementation of ContextHelpID. Once the project references the DRAVEVIO library, every one of those names stops resolving. I will switch the main import to DRAVEVIO.DTM500.Library and change both fully qualified IContextHelp references. An import alone is not enough for those two, because they spell out the namespace.

I am dropping the BaseControls and CustomControls imports rather than renaming them. I am not sure the new library has matching sub-namespaces, and apart from one view's Properties import, the other views only import the root namespace. That still needs a check: if this page uses any type that lived only in those sub-namespaces, I will get an unresolved-name error and will have to qualify the type or find where it now lives. The other views get the same namespace swap. A build of the whole project is the real test. Beyond that, I want to confirm that the host still reads ContextHelpID through the renamed interface and launches the right help topic.